The TimeSpanEditor control loses data while the user edits. Parsing the text field sets Value to the parsed result alone, so any whole-day part of the existing value is dropped. Keystrokes can also be applied against a stale mask buffer rather than the text currently shown. Changing Min or Max is meant to re-clamp the displayed text, but it does not reliably redraw. Editing should keep the day part, act on the visible text, and refresh when a bound changes.

When the text parses, the handler assigns the parsed TimeSpan straight to Value. The text entry probably shows only the time-of-day portion, so the days of the current Value are discarded. I'll add TimeSpan.FromDays(this.Value.Days) to the parsed result to keep them. This assumes the parsed text never carries a day component itself; otherwise days would be counted twice, so that format needs a look. In the keystroke handling, the mask provider is used to insert or replace at the selection, but nothing re-syncs it with TextEntry.Text first. Calling mProvider.Set with the current text before computing the insertion keeps the buffer matching what the user sees, for example after programmatic changes.

OnMinChanged and OnMaxChanged assign editor.Value = editor.Value. A dependency property raises no change callback when the value is equal, so no redraw happens. I'll call OnValueChanged directly with synthetic args holding the same old and new value, so the existing clamp and redraw logic runs. Tests should check that a value of several days keeps its days after the text is edited, that raising Min above the shown value updates the text, and that typing after a programmatic Value change edits the visible text.